On the curve information page, text typed into Author, Brand, Model, Engine or Comments can be lost when the user taps the toolbar's Save: the file is written with the old values. File name already works. Every field on that page should reach the saved file exactly as typed, so that a save never quietly drops what the user just entered and the file on disk matches what the page showed.

Right now the file name field is built with the ".123" argument and two callbacks, both setting ViewModel.FileName. The other five fields get a single callback. The file name already survives a Save, so its two-callback form probably also pushes text to the view model as it is typed, while the single-callback form probably only applies the value when StoreFields runs. The toolbar item was written assuming its action, which calls _saveCurveFilePage.StoreFields(), runs before the Command saves. It is the other way round. So the save reads stale Author, Brand, Model, Engine and Comments values, and the stored text arrives too late.

I could try to reorder the toolbar so the fields are stored before saving. But that order belongs to the toolbar item, not to us. Calling back into the page from the view model's command would tie the two together. It is simpler to give the other five fields the same two-callback form the file name field uses, passing null where the file name passes ".123". Each callback sets the matching view model property, so setting it twice is harmless. StoreFields can stay as it is. I still need to check that StringEntryField accepts a null for that argument, and I will update the comments on the page and on the toolbar item to describe the real order.

A test should edit one of these fields, for example setting the model to "Amazon", press Done, then Save and confirm the overwrite. It should then check that the saved file's description holds the new value.